Tapping an item in a UIGroup does not always select it. On screens that bind their own click handler to an item, the group never hears the tap, so selection and toggling break there. Group selection should work whatever a screen binds to its items.

Right now UIGroup.Awake adds ItemClick to each item's UIEventListener.onClick with +=. The comment I'm adding puts the cause plainly: screens' bindings assign onClick after this, and assigning replaces the delegate. Our handler is dropped, so the group no longer sees taps. I could try to run the group's Awake after the screens' bindings, or ask every screen to use +=. Both are fragile, and neither protects against the next binding that uses =. I'd rather not depend on the listener's delegate at all. NGUI also sends an OnClick message to the tapped object. So I'll add a small UIGroupItem component to each item in Awake. It holds a reference to the group and forwards OnClick to it. ItemClick then has to become internal so that component can call it. It also checks for a null group.

A test should build a group, then have a screen binding assign an item's onClick. A tap on that item should then both select it in the group and run the screen's handler. Toggling should work on those items too. The new GameTest base clicks by node path, as Player does, which should suit this. Still to check: whether any items get their own UIGroupItem elsewhere, since one added twice would forward each tap twice.